The export dialog (FrmExport) exposes its two public events under the misspelled names evetLoad and evetRefresh. Every subscriber, the tests and the class documentation have to repeat the typo, which makes the API harder to read and search. They should be spelled eventLoad and eventRefresh, with callers and docs updated to match. The export behaviour must stay exactly the same.

FrmExport declares a dgLoad event and a dgExport event with the "evet" misspelling. In the export handler, when refreshCurve is set and the refresh event has a subscriber, it sets Communal.export, raises the refresh event so the main window writes the full curve picture, and then clears the flag. At the end it raises the load event, if anyone subscribes, before closing. I am only renaming the events. A plain rename is simpler than adding correctly spelled events beside the old ones, and because both are public events, every subscriber has to change in the same step or the build breaks.

The subscribers I know of are the curve export, which hooks both events to loadData and refreshData, and the mark export, which hooks only the refresh event. The tests subscribe to both with lambdas, and their doc comment names the events, as does the class summary, so all of these get the new names. I still need to search the whole project for any other "evet" references. The existing test should keep pinning the same order: refresh runs with Communal.export true, and load runs after it.